The level job tests have private helpers that start a level from the main menu, travel the map to a location, enter a trailer, read the stage state and steer the cursor onto an actor. Nothing else can use them. Tests for the mini-games need the same steps, and for a mini-game screen the cursor steering has to work on a screen that is not a trailer. Copying the helpers into each test class would let them drift apart. These steps should be shared by every test class that uses the game fixture, and the level job tests should keep working the same way.

Right now the constructor of LevelJobTests sends the fixture to the main menu, presses A and waits until the top screen is an active CTrailerParkScreen. It then stores the level from CModelLocator.GetLevel(). The class has its own private helpers. Travel holds the stick for 10 frames and waits until the player's location has the given OID. EnterTrailer waits until movement is unlocked, presses A, waits for an active CTrailerScreen in the WaitingForMouseInput state and returns it. State reads the private m_pStageStateEnum field. PointAt steers m_vecMousePosition towards an actor for up to 300 single-frame stick nudges, stopping once it is within 8 units, and then asserts that the stage's OnClick picks that actor.

I need all of this again for the mini-game tests, which travel to a location, enter a trailer, click a prop and then click actors on the mini-game screens. Copying it would be a mistake, so the helpers go on GameFixture as public members. The level start becomes StartLevel, which returns the CLevel. Travel and EnterTrailer keep their behaviour. State becomes a public static method, because it only reads a field, and call sites write it as GameFixture.State. I considered a shared base class for the test classes. The fixture is already injected into every class in the "Game" collection, so putting the helpers there is simpler than adding inheritance.

Once the helpers live on the fixture they can no longer use a test's m_pCLevel field. Each call reads the level with CModelLocator.GetLevel() at that moment. That should be fine because StartLevel returns that same object, but I want to keep in mind that every call now fetches the level afresh. PointAt also changes shape. It takes a CGameScreen instead of a CTrailerScreen and reads m_vecMousePosition by reflection, so it works on any screen that has that field. The closing assertion in the old version reached into m_pCStage, which only a trailer screen has. The generalised version has to drop that check or make it conditional. I need to check what the fixture version does at its end, so that a mini-game screen does not fail on a missing field.

In LevelJobTests the work is mostly mechanical. The constructor shrinks to m_pCLevel = m_pGameFixture.StartLevel(). Calls to Travel, EnterTrailer and PointAt go through m_pGameFixture, and every State( becomes GameFixture.State(. The test logic and the assertions stay the same: the sound check for the locked door, the conversation line OIDs, the key being unlocked and the item being picked up, and the use-item flow that ends in conversation 10004. The fixture needs using directives for the Models namespaces (Containers, Entities, Locator). For the mini-game timers I am also adding a Fast runner on the fixture that steps the ScreenManager in 100 ms steps. I am keeping it separate from RunUntil so that the existing tests keep their normal frame pacing.

For edge cases, PointAt depends on a screen exposing a field named exactly m_vecMousePosition. If a mini-game screen names its cursor differently, the reflection lookup fails. I will check each mini-game screen. The loop bound and the 8-unit tolerance stay as they are.

For tests, the existing LevelJobTests must still pass unchanged after the move. That shows the shared helpers behave like the private ones: travelling between locations 22, 20 and 24, entering trailers, and clicking actors 1 and 3. A new MiniGameJobTests class then uses StartLevel, Travel, EnterTrailer, PointAt on mini-game screens, and State. Those tests check that the mini-game opens, that its result is recorded as success or failure, and that a win adds to the completed quest counter.